Guild join statuses go by different names in different parts of the client. Screens refer to members such as Open, Invitation, Request, Invite, Closed and WithApprove, so the code no longer agrees with the single Guild.JoinStatus set. The leaderboard cell should use that same set and keep showing the same join labels.

In this leaderboard cell, two separate switch blocks read guild.Status and set the JoinCondition text. They switch on Guild.JoinStatus.Open, Invitation and Request, which give "Anyone can join", "Invite needed" and "Request to join". The enum now settles on Anyone, WithInvite and WithApproval, so these cases have to move to those names. Each label must stay tied to the same meaning: Open becomes Anyone, Invitation becomes WithInvite, Request becomes WithApproval. Neither switch has a default, so an unknown status still leaves JoinCondition as it was. I am not changing that here.

I could keep the old names as enum aliases. I reject that because "Closed" is already read two ways elsewhere, once as the approval case and once as the invite case. Aliases would keep that confusion alive. The table, orden and sell-info contexts need the same renames, and I should search the project for any leftover old names. A test should check that each status gives the right label in both methods, and that the two switches agree.